The stream copy helper's progress-callback parameter is PascalCase (OnProgressChunkCopied), unlike normal parameter naming. That makes named-argument call sites look odd and inconsistent. Rename the parameter to follow standard camelCase conventions, and update every caller so the backup task still builds.

The backup task's code at these two call sites copies entry.Stream into Stream.Null with a null third argument. It passes a named lambda through OnProgressChunkCopied, and that lambda calls ProcessProgressChunk and then MarkPayloadPosition. Because C# named arguments bind by parameter name, renaming the parameter on the copy helper breaks every call site that names it. I'm renaming the helper's parameter to onChunkCopied to follow camelCase, so these two sites need to match. The calls stay named rather than positional. Naming the callback keeps it clear what the lambda is for next to the null argument, and it keeps the calls safe if the helper's optional parameters get reordered later.

The lambda bodies stay exactly as they are, so progress handling doesn't change. I still need to search the rest of the project for other callers that use the old name. Compiling the solution catches any I miss. A test isn't strictly needed since behaviour is unchanged, but an existing backup test should still confirm the callback fires for each chunk.